The report upload loop creates fresh HTTP clients and responses for every device and never releases them. Each device produces a PATCH to the login details endpoint and a POST to the report data endpoint. When many devices are passed in, connections and sockets pile up until the process ends, which risks exhausting them on long runs. Each device's HTTP resources should be released once its requests are done, with request behaviour unchanged.

Right now, for every device in the argument, the loop builds `client1` and sends the PATCH through `SendAsync`, keeping the result in `response1`. It then builds a second `client` and sends the POST with `PostAsync`, keeping the result in `response`. The code reads each response body as a string, but it never disposes the clients or the responses. The underlying connections therefore stay open until finalization, and with many devices that leaks sockets and connection pool entries.

The smallest fix is to make `client1`, `response1`, `client` and `response` using declarations, so each is disposed at the end of its enclosing scope. The bodies are already read into `responseString1` and `responseString` before that point, so disposal does not cut off any data we use. The code hints at a bigger refactor: one shared `HttpClient` for the whole run instead of two new ones per device. That is the better long-term pattern, but it changes lifetimes across the loop. I'll keep this change local and leave that for later. The `HttpRequestMessage` and `StringContent` objects assigned to `request` and `content` are also not disposed. `request` is reassigned and reused, so I'm leaving those alone for now. Using declarations need C# 8, which the project's language version probably allows, but I should confirm. A test should check that both requests still go out per device and that responses are still read.